The value function that tiles a source array by a row repeat count and a column repeat count is hard to read and review. Its locals are called num, num2, num3, num4 and valueArray, so it is unclear which number is a repeat count, which is an output size, and which is the source. I want the function to read plainly, and it must keep exactly the results it gives today, including for zero and fractional repeat counts.

Right now TryEvaluate reads the first argument into valueArray. It rounds the second and third arguments with Convert.ToInt32 into num and num2. It multiplies the source's RowCount and ColCount by those to get num3 and num4, then fills each output cell from valueArray.Objects[i / num, j / num2]. The comments already explain banker's rounding, the zero-repeat case and the integer-division mapping. The bare names make the reader rebuild that meaning at every use. So I rename them source, rowRepeat, columnRepeat, rowCount and columnCount. Then the index expression reads as output row divided by row repeat, and it matches its comment. I am doing the same in the sibling related-value function, where the data file names and the sheet row and column get real names. There I also pass RowCount and ColCount straight into CreateValuesArray instead of keeping extra copies.

This is a rename only. The rounding call, the size products, the loop bounds and the division stay as they are. I am not touching behaviour at the edges either: a zero repeat still gives a zero-sized dimension, so the loops never reach the division. A test should pin this down. A 2 x 3 source with row repeat 2 and column repeat 1 gives 4 x 3, with output row 3 reading source row 1. A repeat of 2.5 acts as 2. A zero repeat gives an empty result.